The UI test for FrmMain clicks the OK button as soon as the form's window handle exists, which can be before the form is actually shown. This makes the test race startup and behave unlike a real user. It should wait until the form is shown, and fail rather than hang.

Right now the test starts FrmMain on an STA thread and polls every 100 ms until `form` is non-null and `IsHandleCreated` is true. Then it reads `btnOk` and `textBox1` by reflection and invokes `PerformClick`. A created handle only means the window exists. The Load logic and first display may not have finished, so the click can land on a form that is not fully set up. The loop also has no upper bound, so a form that never comes up hangs the test forever.

I'll subscribe to the form's `Shown` event inside the UI thread, before `Application.Run`, and have it set a ManualResetEvent. The test thread then asserts that `WaitOne(30000)` returns true. That gives a clear failure after 30 seconds instead of an endless loop. It also lines the click up with what a user sees. Subscribing before `Run` means the signal can't be missed, and `form` is guaranteed assigned once the event fires. Nothing else needs to change. I'll add a short comment explaining why the wait is there.